Tutorial and feature-unlock checks across the UI compare Manager.TargetLevel against bare numbers like 2, 5 and 6. Nobody can tell what each number gates, and moving a tutorial step means hunting down every literal. Each gate should state by name which guide milestone it refers to, with unchanged behaviour.

In DailyRewardGroup's start check, the panel opens itself when Manager.TargetLevel is at least 6 and the server time is already known. Then it compares today's date with the last claim date. The 6 says nothing about why the daily reward starts there. The same kind of literal sits in DifficultySelector, EquipTipHand, ChestTip, CombatGroup and other components. I am changing those checks to named GuideLevel members, so this one becomes GuideLevel.Extra_Module.

GuideLevel.Extra_Module must equal 6 and stay comparable with an int using >=, so that the condition is unchanged. I need to check how GuideLevel is declared. A plain enum would not compare with an int without a cast, so int constants are probably the right form. I keep the info.levelID <= 4 literal in EquipInfoTip as it is, because that compares a level ID and not the guide target.

A test should pin down the boundary. At target level 5 the panel must not open. At level 6, with server time known, it must still follow the date comparison.